The shared markup data types now use new names: the open-arrow line ending and the cloud border effect are called differently. The viewer's line-ending code still uses the old open-arrow name, so it no longer builds. It needs to follow the new naming. Rendering of arrow tips on markup lines must stay exactly as it is, and the doc comment should match.

Today `GetMarkupLineEndings` switches on `MarkupLineEndings` separately for each tip. `None` gives an empty `PathGeometry`. `Open` gives an open-arrow geometry from `GetOpenArrowGeometry`, with the endpoints swapped for the start tip. Any other value throws `NotSupportedException`. The enum member is now called `OpenArrow`, so both switch arms and the summary comment that mentions "Open" need the new name. I could add `Open` back as an alias on the enum instead. I'd rather not: two names for one value invites drift, and the rename is clearly meant to be used across the codebase. The inline object card also has to move from `BorderEffect.Cloudy` to `BorderEffect.Cloud`. A tile-render file probably needs a new `using` for helpers that were relocated.

The behaviour must not change. The start tip still comes first, `None` still yields an empty geometry, and unknown types still throw with the same message format. One thing still needs a look: whether these enums are ever persisted or parsed by name. If they are, stored markup containing "Open" or "Cloudy" would stop deserializing. A test should check that `OpenArrow` at either end produces a non-empty arrow in the right order, that `None` is empty, and that any other ending type throws.